In the Verfahrensdoku code that builds the system details, some local variables have names that say nothing about what they hold. "ka" holds the sorted number ranges and "version_" holds the program version. The same kind of naming shows up in other services. Readers have to trace each value back to learn what it is. The names should describe their contents, and the generated document must stay exactly the same.

Before the SystemAngaben record is built, the method loads every Nummernkreis without tracking, orders them by Bezeichnung in memory and projects each to a (Bezeichnung, Muster) pair. It stores that list in "ka". It reads the entry assembly's version to three parts, falling back to "?", and stores it in "version_". Neither name tells the reader anything. The trailing underscore also suggests a clash with something else, and nothing here needs one. I am renaming them to "nummernkreise" and "programmversion" and updating the two uses in the SystemAngaben constructor call (Nummernkreise: and AppVersion:). "basis", "portable" and the ZusatzBackupOrdner expression stay exactly as they are.

This is a pure rename, so behaviour must not move. The sort order by Bezeichnung, the ToString(3) format, the "?" fallback and the portable.flag check all stay the same. The same cleanup runs through the other services at the same time: "fhrt", "art", "la", "link", "absender" and the lambda parameters "a" and "t" get descriptive names. No new test is needed. The existing tests on the Verfahrensdoku output, if there are any, should pass unchanged and show the document content is the same. A build confirms no stale reference to the old names is left anywhere.